The theme manager still checks status through the old `Runtime_Status` and `TrackableBehaviour.Status` types. The shared state now exposes `ARThemeStatus` and `TrackingStatus`, so these checks no longer match. Page turning and point animation should gate on the current load and tracking state again.

Two checks in `ISARThemeDerivedManager` still use the old types. `PlayPage` returns early while `MyISARUnity.arStatus` is below `Runtime_Status.IN_AR_VIEW_BEFORE`. The point-moving code uses iTween only when `MyISARUnity.trackingStatus` equals `TrackableBehaviour.Status.TRACKED`. `MyISARUnity` now declares `arStatus` as `ARThemeStatus` and `trackingStatus` as `TrackingStatus`, so these comparisons are against the wrong types. The sibling scripts are being moved to `TrackingStatus.TRACKING` and the `ARThemeStatus` values, and this file should follow the same convention.

The tracking check maps directly to `TrackingStatus.TRACKING`. For `PlayPage`, I pick `ARThemeStatus.STATUS_LOAD_FINISHED` as the threshold, because paging only makes sense once the theme has loaded. It is a `<` on the enum, so I still need to check that `STATUS_LOAD_FINISHED` sits after `STATUS_SEARCH` and `STATUS_INIT` in the declaration order. A test should confirm three things: `PlayPage` does nothing before load finishes, it moves pages afterwards, and the iTween path runs only while tracking.